Some random variants never show up in play. Only a subset of Ylitka shells, bodies and eyes ever appear, the last score sound never plays, and wind particles all look the same. Every variant should be able to come up, so the full range of art and sound gets used.

Right now the scene setup builds a single WindParticle under the WindParticles parent. It assigns that same object to particle1 through particle8 on Wind, so whatever Wind picks, every particle looks identical. I'll have the loop make eight separate objects named WindParticle1 to WindParticle8 under that parent, each with a MeshRenderer and WindParticle, and move the tag onto the parent transform directly. That gives each slot its own object. There is also a second cause: Unity's integer Random.Range excludes its upper bound. So Wind's Random.Range(1, 8) never reaches 8, and the same off-by-one appears in Ylitka's shell, body and eye picks and in CatPlayer's score sound.

Those upper bounds each go up by one. I'll keep the existing if/else chains and only fix the bounds. For the eyes, the loop that keeps rerolling until first and sec differ still works with five choices. The existing wind test looks up "WindParticle(Clone)", so it needs a looser name match. A new test should reload the level many times and check that shell9, body3, eye5, WindParticle8(Clone) and Score.4 each appear at least once.